When the tool saves a dimension or cube, it collects what happened to each child (levels, cube dimensions, measures) so that it can print those lines after the parent's own line. Today those pending results are kept in an untyped list as alternating element and flag entries. The reporting routine then has to walk that list in steps of two and cast each slot back. This is fragile and hard to read: one missed add shifts every pair, and the error only shows up at run time. I want each child's outcome kept as one self-contained entry, with the printed output unchanged.

Right now the dimension loop and the cube loop each build an ArrayList of children. For every child they add two entries: first the XmlElement, then the bool that says whether FindOrAdd created it. After Update and the parent's Report call, ReportAll walks the list with index += 2. It casts children[index] to XmlElement and children[index + 1] to bool, then hands them to Report. That relies entirely on the pairing convention. An odd count, or entries in the wrong order, only fails at run time with an invalid cast or an out-of-range index.

The list only exists to delay printing until the parent has been saved. So nothing needs to be kept except the final text. I'll pull the message-building out of Report into a small Result(element, created) helper. It returns Describe(element) plus " created." or " updated.". Report then just writes Result to the console, and each loop adds one Result string per child. The replacement for ReportAll becomes a plain foreach over strings that writes each one. I'll name it WriteAll, since it no longer reports elements, it writes lines that are already built. Its doc comment should say that.

I could introduce a small struct or use a pair type instead. But a string is the simplest thing that still gives one entry per child, and the element and flag are never needed again after the message is built. The one behavioural question is timing. Describe now runs when the child is added, not after the parent's Update. Describe reads the XmlElement, not the saved object, so the text should come out the same. I'll still give Describe a quick look to confirm it touches nothing that Update changes.

All three add sites need the new call: levels, cube dimensions and measures. Both ReportAll calls get renamed, and I'll check that no other caller of ReportAll exists. A test should feed a definition holding a dimension with levels and a cube with dimensions and measures. It should assert that the output is the parent's line followed by one created/updated line per child, in source order, identical to before.